In the paint code that masks the gradient above the brightness curve, the brush variable is called brush_blue. The brush is actually a dark grey, so the name misleads anyone reading or tweaking the drawing. It should be named for what it does, masking, with no change in behaviour.

The paint routine builds a polygon from the control points' brightness, closes it at (0,0) and (this.Width,0), and fills it with a SolidBrush of Color.FromArgb(42, 42, 42). That covers the gradient above the curve, so brighter points show a taller band. The brush's name says blue, but the colour is a neutral dark grey and its job is masking. A reader could reasonably think the fill was meant to be blue, or that the colour was a mistake. I'll rename it brush_mask, which matches the comment above it. I'm not touching the colour, the polygon or the Dispose call.

The variable is local to this method. Its only uses are its declaration, the FillPolygon call and the Dispose call, so no other code is affected. Wrapping the brush in a using block would be tidier, but that's a separate change. The only thing a check needs to confirm is that the rendering is pixel-identical: the same grey mask over the same curve.